When a GDC file is opened into the app from outside (a view intent) and a file with the same name has already been imported, the app asks whether to overwrite the parameter set. Answering Yes should replace the imported copy with the newly opened content, but the imported file keeps its old content. Users who resend a corrected file get a confirmation that changes nothing. Opening a changed copy of an already imported file and answering Yes should leave the new content in the imported file.

In the handler for an opened GDC file, the Yes branch of the overwrite prompt calls DeleteGDCFile and then WriteHeaderAndParameterSetEntries with FileStorageType.LOCAL. The rename branch and the branch for a changed file name also write with LOCAL. The first import evidently lands where the transfer list shows it. That is probably the Download storage, which likely maps to the "Imported" folder that the existing test reads. The overwrite, though, deletes and writes in a different place. So the imported file never changes. I will switch all three write paths, and the delete, to FileStorageType.Download. Patching only the Yes branch would leave the renamed and different-name cases writing somewhere the user never sees them. I still need to check that App.RefreshScopedStorageList then picks up the rewritten file.

The test for opening a sent file already imports "Sent 35" and compares the contents. I will wrap the intent launch in a reusable action. After the first import, the test rewrites the source file with a different parameter value, opens it again, and answers TXT_PARAMETER_SET_OVERWRITE_PERMISSION with the first button, which is Yes. It then waits until the imported file exists and contains the new value. It waits rather than asserting at once, because the delete and rewrite happen asynchronously after the dialog closes.

Separately, the drive-selection helper waits only for the content to be a GDCDriveFoundView or a DriveDescriptionUnavailableView. That view appears before its drive is chosen, and before a missing description swaps it for DriveDescriptionUnavailableView. A test can therefore race ahead. The wait should instead require that the view model's SelectedDrive is set, or that the unavailable view is showing.